Enemy sprites for the regular bad guys are not held anywhere shared when a zone loads. Code that changes an enemy's facing has to fetch each image itself every time. Each of the normal enemies has four direction images, and they should be ready in one shared place once a zone is loaded, so facing changes can be looked up cheaply and consistently. The adventure-position lookup in the new-zone alert should also follow the constants' current home.

Right now the map loader checks for lost items and records `UltimaZona` before reading the zone's map array, but it prepares no sprite data for the normal enemies. I'm adding a static `Sprite[]` on `Mapas`, sized `CrearPersonaje.TotalMalosNormal * 4`, so each enemy has four direction slots at index `Num*4+Dir`. That is the layout `CambioImagenMalo` probably expects, though I still need to check the caller. At zone load I fill it from `Resources.Load<Sprite>` using the path "Texturas/Malos/Normal/" plus the three-digit zero-padded enemy number and the direction digit. A static array loaded at each zone load fits better than a per-enemy load: every zone uses the same set, and the lookup becomes a plain index. Resources caches the assets anyway, so reloading on each zone change is cheap. If a file is missing, `Resources.Load` returns null for that slot, and the consumer should cope with that. A test should check that slot `n*4+d` holds the sprite named `nnnd`.

Separately, the shared positions and constants are moving from `JuegoManager` to `Configuration`, as the other files already show. So the new-zone alert must read `Configuration.Aventura_Position`. The z override to 1 stays the same.